The enums in the shared Valvario.Common library now use new member names, and the CyreZa.Core variable classes (Float32, Int32, UInt32, Int16, UInt8 and the others) still refer to the old ones. This covers variable types, data-transfer results and log levels, and the core project no longer builds against the current library. The variable classes should compile and behave exactly as before, reporting the same outcomes (short buffer, successful transfer, type mismatch in a cal file) under the library's current names.

Today VariableFloat32 passes VariableTypes.Float32 to its base constructors. When fewer than 4 bytes arrive, its receive path returns DataTransferResult.NotEnoughData, and on success it returns Ok. LoadFromCalFile reads the DataType attribute with VariableTypes.None as the fallback and logs a mismatch at LogLevel.Error. A mismatch is only logged, and the value is still read and applied as a float. None of that logic needs to change. Only the enum members it names have probably been renamed in Valvario.Common, so the references no longer resolve.

The mapping is not just adding a prefix, so I have to choose each replacement on purpose. Float32 becomes eFloat32 and Error becomes eError. NotEnoughData maps to eInvalidRxSize, since both mean the received packet is too short. Ok maps to eDataTransferNominal. The cal-file fallback None maps to eInvalid. That fallback matters because a node with no DataType attribute must still differ from the real type, so the mismatch still gets logged. I am not adding aliases or a compatibility shim in the core project. Keeping both names would only hide stale references. The same edits are needed in the sibling classes VariableInt32, VariableUInt32, VariableInt16 and VariableUInt8, and probably in other files that use these enums; a full build will list the rest.

Tests should check that a buffer below DataSize (for Float32, fewer than 4 bytes) returns eInvalidRxSize. A valid buffer should return eDataTransferNominal. A cal node with a wrong or missing DataType should log at eError and still load the value.